When a temperature save fails because the zone request throws (for example, a timeout before the request goes out), the exception escapes onto the app's thread instead of staying with the save. That can take down the app over one failed request. A failed save should end quietly inside the save's own task, so the app's normal handling of unobserved task exceptions can report it, and nothing is thrown on the app's thread. This should hold for all three set paths: heat, cool, and heat-and-cool. A test should also cover the failure case.

Today `SetTempWithMethod` is `async void`, and the heat, cool and heat-and-cool branches of the save call it without awaiting. Any exception from the facade method passed in, such as `SetHeatZoneTemp` throwing `TimeoutException`, has no task to land in. An `async void` method rethrows on the captured context, which is the app's thread. The calling save logic has already moved on, so nothing can observe or contain the failure.

The fix is to make `SetTempWithMethod` return `Task` and to `await` it in each of the three branches. The exception then flows into the enclosing save method's task. The enclosing method already seems able to await, since it is probably async itself. I could wrap each call in a try/catch instead, but that swallows the error at every call site and drops the report. Returning a Task keeps a single path and lets the app's unobserved-exception handling log it. Hot water goes through a different path. The shared helper only covers these three, so I change just those call sites.

For the test, I need a zone facade whose every method throws `TimeoutException`, standing in for a request that never goes out. The `Open` helper has to accept an optional `IZoneFacade` so the test can register that facade instead of the recording one. The test opens the view model in `QuickActionType.Auto`, which falls through to the default heat branch, and executes `SaveButtonClicked`. If the fix works, that call returns without throwing. Then `GC.Collect` and `GC.WaitForPendingFinalizers` collect the faulted save task, so its unobserved exception gets reported while this test is still running. That report should go to the test's logger rather than leaking into some later test. If `SetTempWithMethod` were still `async void`, the exception would surface on the thread instead.